When a player reaches level 50, 100 or 200, the game reports the matching achievement and then marks it as done locally even if the report failed. This can happen when offline or not signed in, and the achievement is then never reported again. A failed report should be tried again on a later level-up check, so players still get the achievement.

In the level-up path of `Character`, each milestone is guarded by `!PlayerPrefs.HasKey(...)` on its own key: `achievement_devourer_of_hearts`, `achievement_devourer_of_souls` and `achievement_devourer_of_worlds`. It then calls `Social.ReportProgress` with a callback that receives `bool success`. That callback writes the key on every outcome and ignores `success`. So one failed report, from no connection or no authenticated user, permanently blocks later attempts, because the `HasKey` guard now passes as already done.

The fix is to write the key only when `success` is true. This leaves the guard and the IDs as they are. On failure the key stays absent, and the next time this block runs at or above the threshold it reports again. Reporting 100.0 again after a success should be harmless on the platform side, though I should probably check what the active social backend does with repeats. One edge case is that reports can repeat while offline until one succeeds. To test this, stub `Social` so the callback gets false, and confirm the key is not set and a later check reports again. With true, the key should be set and no further report made.